The test host's Click presses buttons that sit behind the end of game window, as if that window weren't there. Only an open menu dialog currently blocks taps. Clicks should be refused for anything outside the end of game window while it is showing, so tests behave as a real player would.

Right now Click in Host asks UnderDimmer whether the button is reachable. That only looks for a MenuManager with a non-null currentDialogBox. If there is one, it walks up the button's parents and lets the click through only when it finds the dialog. The end of game window isn't considered, so a test can tap gameplay buttons behind it and get results a player never could. I'll generalise the check into Covered, which picks a single covering object. It takes the menu's current dialog if there is one, otherwise the EndGameWindow's gameObject if one exists, otherwise nothing. The same parent walk then decides.

Giving the dialog priority matters because a dialog opened over the end window should take the taps itself. I'm not collecting every cover, since a single cover keeps the walk as it is.

A test should click a button under the end window and see no effect, then click one inside it and see it work.